Shared callback signatures are scattered. MenuAction lives inside the fixed-layout menu base file, and handlers for clicks, enemy and tower events, action descriptions and hyperlinks have no common declarations. Collect these signatures in the shared types file so every script uses the same ones.

The shared file right now holds plain data types such as CellColorToken, with its transitionType field. MenuAction is declared at the top of the fixed-layout menu base, so any other script that wants a parameterless menu callback has to depend on that menu file. I am moving MenuAction into this shared file and adding next to it ClickAction, EnemyEvent, TowerEvent, ActionDescription and the IHyperlinkCallback interface. I type the senders of EnemyEvent and TowerEvent as Enemy and Tower rather than object. I could have used the standard EventHandler pattern, but then every handler would need to cast, so typed senders are cleaner.

Because MenuAction moves, it has to be deleted from the menu base in the same change. Otherwise the global namespace gets a duplicate-definition compile error. EventArgs needs System in scope here, and that still has to be checked. Callers that declared their own copies of these signatures probably need switching over, and that also needs a look. The real test is that the project compiles and menus still fire their actions.